The public static flag on SplashWindowView that records whether the splash has already been ended after an unhandled exception is called "stub". The name says nothing about its purpose, so readers of the exception handler have to guess. It should carry a name that says what it tracks, with no change in behaviour.

In Application_DispatcherUnhandledException, the else branch checks SplashWindowView.stub. If it is false, the handler sets it to true and calls SplashWindowView.EndSplash, so the splash is ended at most once. Its declaration comment already says it is "Set once the splash has been ended for an unhandled exception". The name "stub" hides that meaning. It reads like a leftover placeholder, and the handler's own doc comment has to call it "the stub flag". I'll rename the field to EndedOnError, which matches its comment. It stays a public static bool, so nothing about its semantics or initial value changes.

The rename has to be applied everywhere at once: the declaration, the read and write in this handler, and the doc comment that names the flag. Any other file that references SplashWindowView.stub still needs a search, because a missed reference would break the build. A quick check is enough here. Raising two unhandled exceptions on the non-DoHandle path should still end the splash only once, and e.Handled should keep the value that AppDispatcherUnhandledException set.